Access to skills passports is not applied the same way across all the ways into a record. The GET Details page already refuses people who may not see a passport. The same record can still be reached by posting to Details, opening AssessmentResponse, or fetching its evidence and CV files by resource id alone. Adding a user to teams can be posted by anyone signed in. Separately, the available-courses list fails when a course sits in more than one training category. Every route to a record should follow the same rules as Details, and the course list should work for multi-category courses.

The action that builds the full record ends by returning View("Details", rvm) with no check at all. Along the way it works out userBelongsToAdminsOrg and fills in TeamView, BelongsToCurrentUser, OrgIsLeadOrg and IsReadOnly. The refusal the GET route gives does not happen on the posted route, so a signed-in person without rights still gets the page. I will put the same condition on this return: if none of those flags hold, set TempData["ErrorMessage"] to the existing "Sorry, You do not have permission to access that Skills Passport" text and redirect to Index. That way both routes agree.

AssessmentResponse has no check either. Rather than copying the condition a third time, I want one answer to "what does the signed-in user see of this person". The signed-in user's own record comes from MySkillsRecord, and anyone else's comes from Details. Whatever result is not a ViewResult counts as refused. A private helper that calls one of those and returns the model, or null, gives me that answer, and AssessmentResponse redirects to Index on null. Two things in the visibility code look wrong while I'm here. SetVisibilitySettingsIfRequired tests UserIsExternalViewerOnly(user), which is the person being viewed, when the rule is about the viewer, so it should be adminUser. Also, AssessmentResponse only applies visibility rules when teams is set, so rules are skipped for ordinary organisation members. I will pass teams || !IsAnIndividualContractor.

The download actions trust any resource id. DownloadFile lives in the base controller and DownloadEvidenceFile here, and both stream whatever Resource.GetById returns. The fix I prefer is to require the resource to be one the record actually links to, not some separate ownership lookup on Resource. So both actions take userId and teams. The base class gets a virtual RecordShowsResource that returns false by default, and this controller overrides it. It reuses the visible record, then checks the CV id when Profiles is on, or any assessment's EvidenceItems when CanViewAssessments is on. The record pages its competency list, so I raise NumCompetencyRecordsToDisplay to int.MaxValue first, so that evidence on a later page still counts. The views that build these links probably need to add userId and teams, and that needs a look.

AddToTeam's POST accepts anyone. It should ask for the anti-forgery token. It should also require AllowedRoleForSearching or TeamViewerRole, and refuse external viewers, redirecting to Index with a message. The AddToTeam form probably needs the token helper added.

GetAvailableBasicCoursesForUser calls ToDictionary keyed on CourseId. The CourseToCategory query returns one row per link, so a course in two categories throws on the duplicate key. I will apply DistinctBy on CourseId first, which keeps the first category name. In the same method the SqlCommand is never disposed, so I will wrap it in a using.

Tests should show several things. A user from another organisation gets a redirect to "/" both when posting to Details and when opening AssessmentResponse. An admin posting AddToTeam without a token fails, and an external viewer is redirected. The download links scraped from the Details page return the right bytes for admin and nothing for the outsider. The test data should link a course to two categories so that the course list still loads.